The product has been rebranded, yet the API's C# namespaces and imports still carry the old VelviLio name instead of SivitCare. FallRiskScaleController and its sibling controllers and services should live under the new name. Then code, build output and navigation match the product, and nobody has to keep two names in mind.

FallRiskScaleController is declared in Lanronix.VelviLio.Api.Controllers. It imports DTOs from Lanronix.VelviLio.Api.Model.Dto and its Request and Response sub-namespaces, service contracts from Lanronix.VelviLio.Api.Services.Contracts, and entities from Lanronix.VelviLio.Ef.Entities. In this file I only change the namespace declaration and those five using directives to the SivitCare equivalents. The LanroNix.* framework imports and Microsoft.AspNetCore.Mvc stay as they are, because they belong to the shared platform, not the product. One thing to keep exact: the framework spells it "LanroNix" and the product spells it "Lanronix", and I leave both spellings alone.

A project-wide namespace move is all-or-nothing, so every sibling controller and service moves in the same change. The EF context type is renamed from VelviLioContext to SivitCareContext, and the localizer resource from VelviLioRes to SivitCareRes. Project and assembly names, DI registration and any string-based type references probably need a look too. The test is a clean build with no leftover VelviLio references, plus unchanged routing and behaviour for this controller.